The fake use case in the ViewModel tests can only make the firewall-unblock step before Next succeed, so no test covers a pre-Next step that throws. We need a way to make that step fail once and then succeed, so we can verify that pressing Next again still navigates.

Today the fake's RegisterFirewallUnblock waits on FirewallGate and then sets FirewallRegistered. There is no way to make it fail, so the recovery path in the welcome screen's Next handling cannot be tested. I want a test that makes the first Next throw inside the pre-next step, then presses Next again and expects navigation to CommonProductsDLViewModel with FirewallRegistered set.

I'll add a public FirewallError field. After the gate wait, RegisterFirewallUnblock will take the value with Interlocked.Exchange, setting it to null, and throw it if it was set. Consuming the error this way makes it one-shot. It also lets the test spin until the field becomes null, which tells it the error has been taken before it retries Next. I chose this over a fixed boolean because a boolean would keep failing on every call. The exchange is atomic, so it holds up if the command runs off the test thread. The registered flag is only set on the success path. The test should confirm both the navigation target and FirewallRegistered after the retry.